Stud standards, stud grades and connector-standard relations whose name or key contains a single quote (an apostrophe, as in a name like O'Brien) cannot be handled reliably. Deleting or renaming such a stud, looking up its grade, or removing the relations of such a standard builds a DataTable filter that either throws or matches the wrong rows. Names with apostrophes should work exactly like any other name. Separately, one database method catches every exception and carries on silently, so failures there go unnoticed. Those errors should reach the caller.

Several methods in this database-access class build DataTable filter expressions by wrapping a caller-supplied value in single quotes and passing the result to Select. Examples are "Key = '" + name + "'" for deleting a stud, the same with key when renaming, CreateSearchParameters4StudGrade, the per-material uniqueness check, and "ConnectorStandard = '" + name + "'" when relations are removed. The existing comments already admit the flaw: if the value contains a quote, the expression is cut short. Select then either throws a syntax error or, with a bad enough value, evaluates an expression nobody intended.

The filter syntax escapes a quote inside a string literal by doubling it. I'll add one small helper, EscapeFilterValue, that replaces each ' with '' and returns the result. Every one of these concatenation sites will call it. One helper keeps the rule in a single place instead of repeating Replace calls at five sites. Other characters need no handling here. Brackets and wildcards only matter in column names or in LIKE patterns, and these are all plain equality comparisons. A null value probably should come back as an empty string, so that the filter becomes Key = '' rather than raising a NullReferenceException. I still need to check whether any other Select or RowFilter strings in the file build quoted values the same way. I'll also update the comments so they say the quote is doubled.

In the method whose catch (Exception) block is currently empty, I'll add a bare throw, so the original stack trace is kept and the finally block still runs. I need to check the callers of that method, because they may have relied on it never throwing.

Tests should cover a stud and a connector standard whose name contains an apostrophe. Delete should remove exactly the matching rows, including duplicates with the same key. Rename should change RunName while the Key stays the same. CreateSearchParameters4StudGrade should return a filter that Select accepts and that finds the row. The material-uniqueness check should not add duplicates. A test with a name made of two quotes in a row confirms the doubling, and a plain name confirms that nothing else changed.